The siren enemy's attack code assumes a movement component and a director are always present. Elsewhere in the same methods both are treated as optional, so a siren spawned without either one throws a null reference when it starts its vomit attack or screams, and the attack breaks partway through. The vomit and scream should play normally in that setup, just without the movement handling or the screen color effect.

In the vomit setup, `movementComp` is guarded on the `SetCanMove` call and on the `attackWhileMoving` branch, yet `movementComp.state` is read unconditionally into `oldMovementState`. Further down, `director.GetPlayerPrefabs().GetAmplifyColorEffect()` is called with no null check before `FadeEffect()`. The scream path has the same unguarded director access before `ScreamEffect()`. The comments next to two of these lines say outright that the lines need a non-null component, which contradicts the guards around them. I read that as a bug, not a contract.

The fix follows the code's own pattern. I use Unity-style truthiness on `movementComp` and `director`. `oldMovementState` becomes null when there is no movement component, and the amplify color call is skipped when there is no director. I'd rather do this than require both components, because the surrounding guards show that running without them is already intended. I need to check where `oldMovementState` is consumed later, probably when the state is restored after the vomit. A null there has to be harmless, and that code should only run when `movementComp` exists. The `attackWhileMoving && movementComp` condition suggests it does. I also drop the misleading comments. `GetPlayerPrefabs()` itself could still return null, and I leave that alone.

A test should create the siren with `movementComp` and `director` both null, trigger the vomit and then the scream, and confirm there is no exception. It should also check that `gasEmitter` turns on, `screamCounter` goes up, and the animations crossfade. With both components present, the fade and scream effects should still fire as before.